The career summary printed at the end of a run lists the wallet, the owned vehicles and buildings, and France's shop's placed buildings. It says nothing about the story's progress. Now that the first chapter's race can be started from the shop, the printout should also say whether that race is completed, so a run's outcome can be checked.

Right now the enumerator reads the save strategy's player module for currencies, vehicles and unplaced buildings. It reads the static shop module for France's placed buildings, and it ends there. The story's progression is never consulted, so a run that races, or gives up a race, leaves no trace in this summary. I'll query GCU3StoryProgressionHelper.TryIsEventCompleted with StoryData.Event cast to the core UniqueId. I'll use the Try form instead of reading the progression directly because the story state may not be available, for example in a save that never reached the story. When it fails I'll print nothing rather than guess. When it succeeds the line reads "the first chapter's race: completed" or "not completed". The header comment needs that extra clause too.

A test should pin the given-up race: after abandoning it from the pause menu and returning to the shop, the summary should report "not completed". Whether the helper's fully qualified namespace is right still needs a look when I build.